In the first quicktime event, how much each Z tap fills the progress bar depends on the frame rate, so the event is easier or harder depending on the machine. Each tap should add a fixed amount. Only one outcome should fire when the bar fills in the same frame the time runs out.

Right now a Z press adds m_increaseSpeed multiplied by Time.deltaTime. That is wrong for a one-frame key-down event: a tap is discrete, so scaling it by the length of one frame rewards low frame rates and punishes high ones. I'll make each press add m_increaseSpeed directly. That changes the meaning of the field from a rate into an amount per tap, so the layout setup that sets m_increaseSpeed to 5 needs to pass 5/30 instead. That roughly keeps the old feel at 30 FPS. Any other place that sets this field probably needs the same look.

The end checks have a second issue. Success is tested first, then the time limit counts down and timeout is tested. If the bar reaches 1 in the same frame the timer hits zero, OnQuickTimeEnd fires twice, once true and once false. I'll guard the timeout with m_progress < 1 so a full bar wins. A test should check that a single tap adds the same amount at different deltaTimes, and that only the success end fires when both conditions land in one frame.